The grounded-collision cleanup in RigidbodyClass uses local names like platformLword, platformRword and platformDword for the rigidbodies two levels above the left, right and down colliders. These names are unclear and make the logic hard to follow. Please give them names that say which side's platform each one holds, and leave the behavior exactly as it is.

When _down is set, the block looks up the rigidbody on the grandparent transform of leftCollider, rightCollider and _down. Each lookup is null-guarded at every level. It then clears leftCollider or rightCollider if it is the same as downCollider, or if its platform rigidbody is non-null and equals the down platform. The logic is fine, but the variable names are cryptic. The "word" suffix is unclear and reads like noise, and the L, R and D letters are easy to misread. I'll rename them to leftPlatform, rightPlatform and downPlatform, which matches the existing leftCollider and rightCollider style.

This is a pure rename inside one method. The declarations, assignments and the two else-if comparisons all change together. The null checks, the truthiness test on leftPlatform and rightPlatform, and the nested if structure stay exactly as they are, so the clearing of side colliders should not change. The variables are local, so nothing outside the method should be affected, though I'll grep for the old names to be sure. A test, if any, should check that a side collider sharing a grandparent rigidbody with the down collider is still nulled, and one with a different platform is kept.